The descriptions of the editor view models, such as SCHAEditorVM and EVALEditorVM, are plain comments at the top of their files, before the using directives. They should be XML documentation on the classes themselves, so that IntelliSense and generated documentation show them.

Today SCHAEditorVM is described by a // comment block placed before the using directives. It explains that the header is saved and cancelled through SCHA, that factor and feedback-rule items save themselves, and that SCHAUpdateNeeded then asks for the schema to be saved again so that the evaluations using it get its new contents. It also covers the import and export of a schema file. Because the text sits above the usings, it is not attached to the class, and tools cannot show it. I am moving the same text into a summary tag directly above the class declaration, inside the namespace, and rewrapping the lines to fit.

I keep the wording as it is, because this is a documentation change only. No behaviour changes, so nothing needs a test beyond checking that the project still compiles. I apply the same conversion to EVALEditorVM and to the other editor view models that have a header comment of this kind.